When an annotated barcode's caption contains backslashes or parentheses, the generated output breaks. The caption is written inside a parenthesized string without escaping, so these characters end the string early or corrupt it. Captions should come out intact whatever characters they contain.

Right now the method that builds the barcode's output writes an opening parenthesis and then appends GetCaption() unchanged. After that it appends a looked-up resource string, which probably closes the string. Any ")" in the caption therefore ends the literal too early. An unbalanced "(" or a stray backslash changes how everything after it is read. The footer is written afterwards without escaping, but it is not wrapped in a parenthesized literal here, so I'll leave it as it is.

I'll add a small private static helper that escapes the caption before it goes in. Backslashes have to be doubled first. If I replaced the parentheses first, the backslashes I just inserted would then get doubled as well. After the backslashes, "(" and ")" each get a backslash prefix. A null caption should pass through as null, so Append behaves exactly as it does today. A test should cover a caption holding "a(b)c\d" and check for "a\(b\)c\\d", plus a null caption and a plain caption that comes out unchanged.